Three test classes each carry their own copy of the helper that drives a modal dialog, and the copies behave differently. In one, a failing check inside the dialog is lost and the dialog may stay open. Dialog tests should share one consistent, reliable way of doing this.

Today SettingTests, MemoryTests and MainFormTests each define a private WhileShown. Each uses a 50 ms Timer that polls Application.OpenForms for a T, runs a callback, then calls Open, which blocks in the modal loop. The copies differ. SettingTests and MainFormTests take FirstOrDefault and then check Visible, so a hidden earlier instance can hide the one that is actually shown. MemoryTests takes the last visible one. SettingTests closes the dialog only on failure, because its Act is expected to close it. MainFormTests catches nothing, so an assertion failure escapes inside the Tick handler and the dialog is not closed. Two copies dispose the timer by hand, so an exception from Open leaves the timer alive.

I'm moving a single public WhileShown into the TestProgram module and deleting the three copies. It picks the last visible T and wraps the timer in Using. It captures any exception from Act and rethrows it after Open returns, with the message "while <T> was shown". Afterwards it closes the dialog only if it is still undisposed and visible, because Act may already have closed it, as the Settings tests do. Callers in the three classes probably resolve to the module member without edits, but I still need to check that. Tests should pin down two things: a failing Act surfaces as that wrapped exception rather than hanging, and an Act that closes the dialog itself causes no error.